The text highlighter can only paint its own range in its own view with its own colour. Features such as rename need to mark other ranges, possibly in another view or colour, with the same look. Creating a highlighter object for each range just to paint it is wasteful.

Today the highlighter's painting uses its own _TextView, _Range and brush. It takes the range's bounding rectangle from the view, steps down in LineHeight increments, and fills a strip one pixel in from the top and bottom of each line. Invalidate also works only on _TextView and _Range. So the only way to get this look for another range is to build a highlighter for it, which brings state and invalidation that a one-off paint does not need. I'll add a public method that takes the graphics, view, range and brush as arguments and runs the same fill loop, without reading or changing any instance fields. Keeping the geometry identical keeps the two painting paths looking the same.

The method does nothing when the graphics, view or brush is null, or when the range is empty. It does not invalidate anything, so callers must trigger repaints themselves. A test should check that an empty range draws nothing. It should also check that a range spanning several lines fills one strip per line, each starting at y + 1 with height LineHeight − 2 and the bounds' left and width. Finally, it should confirm the highlighter's own range is left alone.